Integer values read back through the database wrapper break once they leave the 16-bit range. Reading a field or counting records throws an overflow instead of returning the real number. These methods should return the full int value so larger counts and field values work.

Three places follow the same pattern. They fetch an object from ValueGet or Do(oDb, "Count"), check that its runtime type is exactly int, and convert it with System.Convert.ToInt16. Any other result, such as the false from a failed call, gives 0. The type check already guarantees a 32-bit int, so the narrowing to Int16 is the bug. Any value above short's maximum, or below its minimum, makes Convert.ToInt16 throw an OverflowException. A record count or stored number past that limit therefore crashes the caller instead of coming back intact.

The fix is to convert with ToInt32 in all three spots. That matches the checked type, and the conversion can no longer overflow. The 0 fallback for non-int results stays as it is. I should check that these methods' declared return types hold a full int, and probably look for other ToInt16 uses nearby. A test should read a field holding a value just past the 16-bit limit and check that Count returns a large number unchanged.